The supervision connector's commands ask for a cache release by names such as None, CacheOnly, RemoveAll, OverrideExisting or RemoveAndRevert. The release enum only knows Read and ReadWrite besides its base values, so those names don't resolve. Each name should mean the correct release: keep, save or drop.

Today the enum has its base members Continue, SaveAndContinue and Abort, plus two aliases: Read maps to Continue and ReadWrite maps to SaveAndContinue. The connector's commands use a wider set of names, and none of them exist here. I plan to add them as aliases of the three base values, in the same way Read and ReadWrite are written. The keep-without-saving names map to Continue. These include IgnoreDatabaseCounter and IgnoreContentCounter, because that release must not count as a change. RemoveAll, DeclareDeleteFolderContent and OverrideExisting map to SaveAndContinue. RemoveAndRevert maps to Abort. A separate translation method would also work, but it would be one more place to keep in sync. Aliases keep each mapping next to the release it names, and they match how Unknown and Creatable are being aliased elsewhere.

Because several names share one value, ToString on a value may return any of its names. Anything that compares by value is fine, but anything that formats or logs the name probably needs a look. A test should check that each name equals its intended base value. It should also check that Enum.Parse resolves each name to that value.